The test harness cannot yet play through the ww5 and ww5_1 scenes. The note window in ww5 has no way to close by its background. The four statue-part drop targets in ww5_1 (crown, sword, orb, necklace) do not accept dragged inventory items. The glint animation's frame array is also not set up. Without these, scenario tests for ww5, ww5_1 and ww5_2 cannot run. The harness should cover these scenes the way it already covers ww4.

The harness describes scenes through static tables in Levels. One table maps "Component.field" keys to the handler type to attach, mostly DragHandler, with one RotateMoveStepByStep. One gives array lengths, such as VoronaAnimation.frames = 4. One maps a component name to a wiring lambda that calls Back on a window or Forward on a handler object toward its scene. Scene4 entries follow this pattern.

For the ww5 tests, Scene5WindowZapiska needs its back to close the note, so that "press Scene5Manager ClickBackground" hides it. Scene5_1Manager needs karonaHandler, mechHandler, derjavaHandler and ojerelieHandler to take drops. The tests drag statue parts onto these and also check that a wrong item, the poster, stays in inventory. I follow the Scene4WindowPodval shape: register each field as DragHandler, then wire each one with Forward in a loop over the four, so the scene's drop callback runs. BlikAnimate.bliki gets length 3 so the glint animation has frames. I assume that count matches what the scene uses; it still needs a check. The tests should check these things:
- Placing three parts persists derjava across a reload.
- The fourth part returns to ww5 with the door collider active.
- The note's fishing rod is taken only once.
- The feedback_04 video plays once.